The patient form decides whether height is entered in feet and inches or centimetres, and weight in pounds or kilograms, by comparing the stored unit settings with its own height and weight unit types. The shared library already declares unit types for height and weight, but they are empty, so the project has two competing definitions of the same setting. Everything should read the generalHeightUnit and generalWeightUnit settings against one shared definition. Forms and conversions must behave exactly as before, and the code should stay consistent with how other settings are being consolidated.

Right now the patient form checks the settings in several places. FillInTheFormHeight, SetHeightBoxVisibility and the height parse compare Settings.Default.generalHeightUnit with HeightUnitEnum.Feet. The weight fill, the unit label ("lbs"), the pound-to-kilogram conversion through CommonLibs.Utils.pound2kg and the weight validation compare generalWeightUnit with WeightUnitEnum.Pound or WeightUnitEnum.Kilogram. Meanwhile CommonLibs has HeightEnum and WeightEnum with no members. That is the duplication I want to remove, the same way the file-server checks are moving from FileServerConn to FileformatType.

I am filling in the shared enums, with Centimeter = 0 and Feet = 1 in HeightEnum and Kilogram = 0 and Pound = 1 in WeightEnum, and pointing the patient form at them. I am keeping the enum names the library already declares instead of moving the form's names into CommonLibs, so there is one vocabulary in one place. I am not bringing back the separate unit types. The settings are stored as plain integers, so the new numbers decide what existing saved settings mean. Before switching, I have to confirm that HeightUnitEnum and WeightUnitEnum used these same values. If they did not, a user who saved "feet" would silently get centimetres.

The edge cases are in the weight paths. The conversion to kilograms runs only when the unit is pounds and the value is not -1. The range check of 0 to 500 applies only in the kilogram branch. Both conditions keep the same shape and only the enum name changes. Nothing else in this file should change behaviour.

I still need to search the project for other users of HeightUnitEnum and WeightUnitEnum, such as the settings dialog that writes these values and any report or printing code. They either move to the shared enums or the old types stay until the last user is gone. A test should set generalHeightUnit to (int)HeightEnum.Feet and generalWeightUnit to (int)WeightEnum.Pound. It should then check that a pound weight is stored in kilograms and that feet and inches turn into the same height as before. With the metric settings, values should pass through unchanged and a weight over 500 kg should be rejected.